The status wrapper in the CLI layer only has its construction and disposal plumbing. None of the status surface that callers expect is there. Code holding a node's status object cannot read the real-time, rise, fall or accumulated status registers, the alert and warning registers, RMS level, temperature or power state. It also cannot clear alerts, check whether the node is ready, tell whether torque saturation has occurred, or get back to the owning node. The wrapper should expose all of this, matching the status interface. Disposing it should release the child wrappers without touching library-owned native objects.

Right now this class holds a native status pointer, myStatus, and has a Dispose region that suppresses finalization. It is missing the members of the status interface. The cleanup helpers that disposal relies on are probably missing too. So the wrapper is incomplete: the register wrappers it keeps in fields such as m_RT, m_Rise, m_Fall, m_Accum, m_Warnings, m_Alerts, m_RMSLevel, m_Temperature, m_Power and m_Adv are never handed out. The same gap is being filled in the motion and info wrappers, so this fits a wider effort to flesh out the sub-interfaces a node hands out.

Most members are plain getters that return the existing field wrappers. The calls that reach native code are AlertsClear, IsReady and the torque-saturation check. After each one I call GC.KeepAlive(this), so the wrapper, and whatever keeps myStatus meaningful, is not collected mid-call. For torque saturation I read the accumulated status straight from the node with Sim.Get(myStatus->Node, Sim.PStatusAccum) and test the Sim.StTorqueSat bit. I do not route this through the m_Accum value wrapper, which probably carries its own refresh semantics that I would rather not trigger from a yes/no query. Node builds a fresh cliNode around myStatus->Node on each access. That matches the info wrapper. It does mean callers get a new wrapper each time, and each one reads every native slot eagerly, so the node pointer has to be valid at that point.

Disposal only touches managed objects. Each register wrapper is disposed through an "as IDisposable" cast because the fields are typed as interfaces. m_Adv is disposed directly, and then m_isDisposed is set. The unmanaged helper stays empty on purpose, because the library owns the native status object. Freeing it here would be wrong. The Dispose region probably guards on m_isDisposed; that still needs a look, to be sure a second dispose does not dispose the children twice.

Tests should check several things. IsReady should track the native readiness. AlertsClear should reach the native call. HadTorqueSaturation should return true only when the torque-saturation bit is set in the accumulated status. Each register getter should return its matching field. Disposing should dispose the children and set m_isDisposed.